In FollowModeUI, the parameter of the private helper that toggles the help panels is named `obj`. The name says nothing about its role: it is the help object that should become visible, and null hides everything. Readers have to study each comparison to work this out. Rename it to something self-describing, update the doc comment to match, and keep the behaviour exactly as it is.

Today `showHelp` takes an optional GameObject called `obj`. For each of `leaderHelp`, `trailerHelp`, `followHelp` and `offensiveHelp` that is assigned, it activates that object only if it equals `obj` and sets a `visible` flag when it matches. It then goes on to handle `helpBox`. The logic is fine. The problem is only the name: `obj` hides the fact that the argument picks the single panel to show. I'll rename it to `activeHelp`, which reads naturally in `leaderHelp.SetActive(activeHelp == leaderHelp)`, and reword the summary comment to use the same name.

This is a pure rename, so no comparison, null check, or default value changes. The default stays `null`, and a null argument still deactivates every help object. I won't touch the repeated blocks or the flag logic, since restructuring them would widen the change beyond its purpose. Because the method is private and callers probably pass the argument by position, no other call sites should need edits. I'd still search for any named-argument use of `obj:` in this class. No new test is needed beyond confirming the class compiles and that help panels still toggle as before.